The app's tests only exercise the password-and-code sign-in path. There is no check that turning on EnableSso in the app's Config makes Log in go through the sign-in service and reach the dashboard (job 26). The tests also have no way to start the app with a chosen config, so this path can break without anyone noticing. A regression test is wanted for it.

The test helper Run passes a script to Phone.Run. That method starts the app in a child dotnet process and sets only VALVALOR_DATA_DIR in the process environment. Run then pulls out the last screen shown before "> quit". Every test runs under the default config, so the login flow these tests drive is the one where you type a username, password and code. The SSO path is never tried. To try it I need a way to give the launched app a different config. The app probably reads VALVALOR_CONFIG as a JSON overlay, but the config loading still needs a look. Environment variables are the natural route because each test already runs in its own process.

I'll add a params array of name/value pairs to Phone.Run and copy each pair into start.Environment after the data dir is set. Run gets matching params and forwards them. Because it is a params array, existing callers need no change. The new test sets VALVALOR_CONFIG to {"ValvaLor":{"Api":{"EnableSso":true}}} and runs "Skip", "Log in" and a 1500 ms wait. It then checks that PushNotificationPromptPage is shown, which is the screen after a successful sign-in. That pins down that SSO skips the credential and code steps entirely.